Replaying a recorded "generate and save sets as" action from the Quick Start recent-actions list writes the wrong criteria into the saved file. The sets are generated from the recorded criteria, but the file ends up describing whichever criteria is currently selected in Quick Start's list. A saved sets file should describe the criteria that actually produced its sets. The file's criteria ID, slot count and set items should all match the recorded action, whatever is selected when it is replayed.

When replaying a Generate action, the Quick Start code calls `dataManager.GetCriteriaFormState(actionItem.CriteriaID)` and immediately turns the result into `setArgs` with `ToSetArguments()`. The form state itself is thrown away. The generated sets are therefore correct. The save step, though, probably takes the criteria it writes from a `formState` field that still holds whatever the Quick Start list last selected. That is how a file of sets built from one criteria ends up labelled with another. The fix is to store the loaded form state in `formState` first and then derive `setArgs` from it. This keeps a single lookup, so the saved criteria and the arguments used to generate always come from the same object. Loading the criteria a second time at save time would also work, but it duplicates the call and risks the two drifting apart. The existing revalidation of `setArgs` stays in place, because the saved criteria may have changed since the action was recorded.

The test must make the selected criteria and the replayed one differ in a visible way. I save "Gym Plan" with 6 slots, then change slots to 4 and save "Arm Day", so Arm Day is the selection. I record a Generate action for Gym Plan with 5 sets and SaveSetsAs. In Quick Start I assert that Arm Day is selected, then double-click the recent action, answer the file dialog, and wait for the file to appear. Reading the file back, I pin the CriteriaID to "Gym Plan", Slots to "6", and the SetItems count to 30, which is 5 sets of 6.

`ToSetArguments` is also changing to honour the checked state of each tolerance box. The existing form-state fixture that expects its every-other tolerance and pattern rules to be used must therefore now set those checked flags.